Some local variable names in this file are misleading or unclear, and that makes the code harder to follow. The string holding the title text is called `leagth`, although it holds text and not a length. A selection-result variable has an opaque name, and a second `Editor` is fetched even though one is already in scope. The names should say what each value is, and drawing and selection behaviour must stay exactly the same.

When the title block is placed, the code reads `dbtext4.TextString` into a variable called `leagth`. It then uses `leagth.Length / 2.0 * l_sm1` to push the date's x-position right of centre. Because the name reads like a number, the expression looks as if it takes the length of a length. Renaming it to `title` makes the half-width estimate read correctly, and the existing comment about an 8-character title already talks about "the title". In the crossing-window block, the method already holds `ed` from `MdiActiveDocument.Editor`, yet inside the transaction it fetches the same editor again as `ed1`. I will drop `ed1` and call `SelectCrossingWindow` on `ed`. I will also rename `_selectmietz` to `psr`, which is the name the other selection helpers are getting for their `PromptSelectionResult`.

These are pure renames. The x/y arithmetic, the `Point3d(-1, 1, 0)` and `(0, 0, 0)` window, and the `PromptStatus.OK` check keep their current form. The one thing to confirm is that `ed` really refers to the same active-document editor at that point, and it does, because both are taken from `MdiActiveDocument` in the same method. No test should change. A build, plus a check that the date still lands at the same x-offset for a given title, is enough.